Many online test classes (the shop window, push, growth window, recruit and hegemony tests, among others) each carry their own copy of the same startup: log in as "test" with password "123456", then wait until World.Instance exists, its GameScene is a SafeScene, and the scene stage is GAME. The copies differ only a little, mainly in whether a log writer is passed. Having the same wait in many places means a change to what "in town and ready" means must be made in many files. The wanted outcome is one shared way to start a test in town that all these tests use.

Today ShopWindowTests has a private StartGame pair. The parameterless one passes TextWriter.Null, and the other calls OnlineTests.StartGame("test", "123456", log) and then OnlineTests.RunUntil on the SafeScene/GAME condition. GrowthWindowTests has the same pair word for word. PushTests has a version with no log argument that writes the type names in full. The recruit and hegemony tests repeat the same two lines inline, and in two recruit tests the RunUntil sits inside the try block rather than right after the start. It is one idea, "be in town and ready", written out in many places.

I'll add a single helper on OnlineTests, StartInTown(TextWriter log), which starts the game and waits for the SafeScene at stage GAME. Then I'll delete the per-class helpers. I considered keeping the local StartGame wrappers and having them forward to the new helper, but they would add nothing. Each call site just passes TextWriter.Null or its StringWriter. Taking the log explicitly, with no overload, keeps every call clear about whether output is captured. Call sites that now use the log-less StartGame will pass TextWriter.Null. What the log-less StartGame writes to today still needs a look, so I know whether this changes anything. The login is hard-coded, which fits all these uses, so I won't add parameters for it.

One edge case is those recruit tests. With the wait moved into the helper, it now runs before the try block rather than inside it. If the wait fails, the finally that cleans up the server won't run, the same as in the tests that already wait before try. I should check how the server is disposed there. Other test files are probably using the same pattern too, and they should switch as well. No new test is needed. The existing tests exercise the helper, and they should pass unchanged.